Closing the child form while logging is still running leaves the log files open. The file name used for each chart header also comes out garbled. The statistics file reader can leave a file handle open as well, which locks files. Files should be released properly, and headers should show clean device names.

In the form's close handling, `m_SChildform` is cleared and the collections `_mComList` and `_fNames` are emptied. If `_setMessageRateTimer` is still enabled, logging is active, and nothing closes the files before the lists are torn down. I'll call `closeFiles()` when the timer is enabled, and do it before `_mComList.Clear()` and `_mComList = null`, because closing probably relies on those lists. It's worth checking that `closeFiles()` can handle a partial state.

The header code calls `f.Replace(".gps", tempStr)`. That puts whatever `tempStr` held from the previous pass where the extension was, so headers pick up leftover text. Replacing with `string.Empty` fixes it, and the Substring after `tempIdx` is unaffected. In the stats reader, the `StreamReader` is never disposed, and an exception thrown inside the try leaks the handle. Wrapping it in a `using` block disposes it on every path, and the existing catch stays as it is. A test should close the form mid-logging, then confirm the files can be reopened and that headers look like "dev1: TM8" across several files.